Several test classes repeat the same steps: opening a page from a HUD button and then finding it on the page layer, and simulating a mouse click on a scene object. We want these steps shared by all tests, so they stay consistent and new tests don't have to copy them again.

Right now each page test has its own private opener, for the toolbox, catalog, upgrade and fish basket pages. Each one invokes the HUD button's onClick, steps the player host with Step(0.05f, 5), and then calls Scenes.Find on "pageLayer". One test class also has a private Click helper (SetMouse at the target's position, MouseDown, Step, MouseUp, Step(1f/60f, 2)). A settings test repeats that same click sequence inline on a spot's collider. Because the copies are identical, any change to the stepping timing has to be made in every copy.

I'll move both helpers into the shared base class as protected static methods. The opener becomes generic over the page component and takes the Button. The per-class openers then become one-line calls, and the private Click and the inline copy go away. The timing values stay exactly as they are, so existing assertions behave the same. I'll rerun the affected page tests and the spot-click test, which checks that curRemainSprinkleBateNum drops to 4. That run should confirm nothing changed.